The generated protobuf contract classes in the HeroEraProto namespace do not match the layout that the code generator now produces. In every message class, such as SaleHeroReturn, HeroChange and SaveCaptainSkillRequest, the private extensionObject field sits right against the explicit IExtensible.GetExtensionObject implementation, with no blank line between them. Each regeneration therefore shows whitespace churn that hides real schema changes in review. The file should match the generator's layout exactly, so that regenerating it produces no spurious differences and reviewers see only meaningful changes. Behaviour and wire format must stay the same.

Every message class in this file ends the same way. There is a private IExtension field named extensionObject, and directly after it comes the explicit interface implementation IExtensible.GetExtensionObject(bool createIfMissing). That method forwards to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). Some classes, like SaleHeroReturn, HeroChange and SaveCaptainSkillRequest, have no members at all apart from this trailer. Others carry fields such as _recruit_id, _skill_id, _is_select or _get_item_num before it. In all of them the field line and the method line are adjacent.

The need is about formatting, not behaviour. The output the generator now emits puts a single empty line between the extension field and the interface method. When the committed file and the freshly generated file disagree on that one line in every class, regeneration produces a wall of noise, and a real change to a message definition gets lost in it. I want the committed source to be byte-for-byte what the generator writes. The fix is to put that one blank line after the extensionObject declaration in each class, and to change nothing else.

I considered two other routes. One is to hand-edit only the classes that happen to be touched by a schema change. That leaves the file half in one style, and the diff noise simply comes back at the next regeneration. The other is to adjust the generator or its template so it stops emitting the blank line. That pushes the inconsistency onto every other generated file, and it means maintaining a local fork of the tooling. Matching the generator's current output is the cheaper choice and the one that stays stable. Reformatting the whole file by some other rule, for example collapsing the getters and setters, would bring its own churn, so I am leaving every property body exactly as it is.

Edge cases are few, but I have to be thorough. Every class that implements IExtensible needs the same treatment, including the empty ones, where the field is the first member. If I miss even one class, the whole point of a clean regeneration is lost. The ProtoContract and ProtoMember attributes, the field numbers, the defaults and the property accessors must not move. The tag numbers and types define the wire format, and any accidental edit there would break compatibility with the server.

Other generated files in the same project probably follow the same pattern. They likely need the same spacing so that the whole set regenerates cleanly, and I should check them rather than assume. Nothing that consumes these types should need changes. The members' names, types and visibility are untouched, and explicit interface implementations do not affect callers.

Since the change is whitespace only, the best check is to run the generator on the .proto sources and confirm that its output matches the committed files with no differences. A round-trip test would add confidence that nothing else shifted. It should serialize and deserialize a few representative messages, such as one that carries _recruit_id and one of the empty classes like HeroChange, and assert that the fields come back intact and the encoded bytes are unchanged.